When a settings file is saved and opened again, the Product Info screen does not show the controller ID and exciter name that the file was saved with. They come from whatever the application currently holds instead. Saved files should carry these two values so that reopening a file restores them on that screen, while older files still open as before.

Today the config file writes a version number. The legacy format is 12, the current one is 15, and every section after the header is gated on it. The last section, gated at 15 and above, holds the device type and the SCL comment block collection. Nothing about the controller ID or the exciter name is ever written. After a load, ProductInfo still reports whatever it held before. That is why the screen test can only compare the exciter name against app.ProductInfo.ExciterName and cannot check a fixed value. I will raise CURRENT_DOC_VERSION_NUM to 16. On write, behind a new 16-and-above gate and after the comment blocks, I will write ProductInfo.ControllerID and then ProductInfo.ExciterName. On read, the same gate will read them back in the same order. Putting them last under their own gate means files at 15 and below never reach that code, and their layout stays as it is. I also need to update the version comment.

ProductInfo reads these values from its Security object, which is a PasswordTable. So the reader needs somewhere to put them. I will widen PasswordTable's _controllerID and _exciterName from Private to Friend and read straight into them through a cast. That is simpler than adding setters. It does assume that Security really is a PasswordTable whenever a file loads, and that still needs checking. PasswordTable's notes say its dictionaries are not cleared between parses. Loading a file will overwrite only these two fields, which is the intent. The screen test should open a file saved with a known controller ID and exciter name. It should assert that uiControllerID shows "08BC614E" and uiExciterName shows "ECS-2100".